The tag-overlap code is hard to read. Methods store a result in a temporary called `dPst` and then return it on the next line. Centre points are named `dim1` and `dim2`, and a flag called `checkForIntersections` actually holds whether something intersects. In `CheckIfThereAreIntersectingTags`, the parameter `elementPoints` is a list of outlines, not points. A similar return-through-a-temporary pattern appears in the assembly point-gathering helper. Please clean up these names and redundant temporaries so the intent reads directly from the code. Tag placement must behave exactly as it does today.

The placement helpers work out how far to move a tag. When the direction is along Z, X or Y, they multiply it by the tag bounding box's extent on that axis. Otherwise they project `tagBB.Min` onto a vertical line through `tagBB.Max` and multiply the direction by that distance. Every branch first assigns the product to a local `XYZ dPst` and then returns it. The same happens where the search for an empty position is delegated to `SearchForEmptyNoElmentPst`. The temporary adds nothing: no branch inspects or modifies it before returning. So the readable form is simply to return the expression, in both copies of the offset logic.

The naming is the bigger source of confusion. In `CheckIfThereAreIntersectingTags`, `elementPoints` is a `List<Outline>`, yet the name suggests a point cloud. The loop then computes `dim1` and `dim2`, which are not dimensions but the midpoints of the tag outline and each stored outline. I'm renaming the parameter to `elementOutlines` to match what callers already pass in, and the centres to `outlineCentre` and `olCentre`. The element check gets the same treatment: `elToTagCentre` and `tagCentre` instead of `dim1` and `dim2`. In the search loop, `checkForIntersections` reads like an instruction, but it holds a result, and `if (!checkForIntersections)` is awkward. Calling it `intersects` makes the early return read as "no intersection, so use this offset".

I'm keeping this strictly to naming and inlining. Every arithmetic expression, argument order and comparison stays identical. That includes the call to `GetDistanceInVerctorWithSign`, where the receiver is the stored outline's centre and the argument is the tag's centre. Swapping those would flip the sign of the depth shift. The existing comment notes that `CheckIfThereAreIntersectingTags` moves the caller's outlines along the view direction in place, and that the shift accumulates across calls. That behaviour deserves its own look. Changing it here would mix a behavioural change into a readability pass, so it needs separate attention and a test of its own rather than a quiet edit. The assembly helper in the other file follows the same pattern: it assigns `GetAllPointsInGeometry()` to a local and returns it. I'm inlining that too, so both files read consistently.

Renaming a public method's parameter can matter in C#. Any caller using a named argument `elementPoints:` would stop compiling. I still need to search the solution for such call sites. The method is public static, so probably other smart-tag classes call it, likely positionally. Local renames carry no such risk.

For edge cases, every branch must still return the same vector. That covers the axis-aligned branches for both signs of each basis vector, the non-vertical-up-direction branch, and the fallback projection branch. For example, the documented Min.X of 2 and Max.X of 5 along -X should still give (-3, 0, 0). The search loop must still return `direction * searchDtistance` at the first step where no intersection is found.

A test should pin down exactly those returns. It should check the offset for each axis and sign, and that the empty-position search picks the same step as before. It should also confirm that `CheckIfThereAreIntersectingTags` gives the same boolean for overlapping and separated outlines at equal and differing depths. Since the change is meant to be behaviour-neutral, running the existing placement scenarios before and after and comparing tag positions is the most direct check.